The rope contact check uses misleading local names. The anchor-to-standing-top offset is called `dx` although it is a vertical distance, and the per-step leftover between `radial` and the orbit radius is called `height`. I want names that say what these values are, with contact behaviour left exactly as it is.

The check takes `x` as the absolute feet x and rejects anything past `HalfSpan`. It then takes the non-negative difference between `AnchorHeight` and `_standingTop` and combines it with `feet.z` into `radial`, the feet's distance from the rope axis. If that is within `RadiusAt(x)` plus the contact radius, it reports contact. Otherwise it walks 16 steps toward the centre and compares the squared step offset plus the squared gap between `radial` and `RadiusAt(x - step)` against `_contactRadiusSquared`. The first value is a height difference but is named `dx`, which suggests an x offset right beside the real `x`. The loop's `height` is not a height at all; the comment beside it already calls it "the gap". Renaming them to `dy` and `gap` makes the code match the geometry and the comment.

This is a rename only. No comparison, bound, clamp or step count changes, and the comment stays as written. Other rope code has similar misleading names that probably deserve the same cleanup. A test should pin down that contact results are identical before and after. Useful cases are feet inside the direct radius, feet reachable only through one of the stepped points, feet past `HalfSpan`, and a standing top above the anchor, where the offset clamps to zero.